On the full test run dashboard, choosing Open from the right-click menu of a result row often opens the wrong result, or nothing at all. It should always open the row that was right-clicked, so users can jump straight from a run's results to the result they picked.

Right now buttonOpen_ItemClick calls cumulatedTestResultsGridView_DoubleClick(null, null). The comment says this is fine because that handler reads the current mouse position. But once the popup menu is open, the mouse sits over the menu item, not over the grid row. So the hit test lands on whatever grid row, if any, lies under the menu item. The row was focused before the menu appeared, so the selection is the reliable source of truth.

I'll take GetSelectedRows()[0] and cast GetRow to DataRowView. Then I look up the RowInformation in FillInformation.Grid.CumulatedRowInfo and call RaiseDoubleClickEvent only when ResultItem is not null. That mirrors the double-click guard for rows without a result. One thing still needs a look: whether Open is reachable with no selected row, since indexing [0] would throw then. A test should fill the dashboard from a plan with a run that has a failed and a passed item, right-click one row, click Open, and assert that this row's result opened. It should also check that Locate only appears when runs show their children.